In the handler that checks a requested tool, the item prefab fetched from ObjectDB is held in a variable named "made". That name suggests something crafted, which it is not, so the check reads confusingly. The local should say what it holds, and behavior should not change.

Right now the handler looks up tool.Prefab through ObjectDB.instance.GetItemPrefab and stores the GameObject in a local called "made". It then reads the ItemDrop's m_itemData from it and passes that to DvergrJobs.SkillOf. The result is compared against "Axes", "Pickaxes", "Fishing" and "Bows", and a failed Ack is sent if it matches none. Nothing is made at this point; it is just the item prefab. Renaming the local to "prefab" makes the null check and the GetComponent call read plainly.

This is a pure rename inside one method. The null guard, the null-conditional on GetComponent and the skill comparison stay exactly as they are. It fits the same kind of cleanup in the sibling files, where r2, begin, picked, override_ and nv get clearer names. No test needs new behavior. Existing checks that a non-tool is refused with $dva_net_not_tool, and that other skills get $dva_net_tool_kinds, should still pass unchanged.